The older global exception middleware still treats the error response as a loose key/value bag. It reads the error code from a "codigoError" entry and gets the HTTP status by parsing the text of an "estado" entry. Its results should match the newer middleware: the HTTP status should come from the error's gRPC status. When the error comes from a remote gRPC call, that call's status code should carry through instead of being lost.

Right now `HandleExceptionAsync` takes whatever `UtilidadErrores.ObtenerError` returns and indexes it by key. It sets X-Error-Code from `respuesta["codigoError"].ToString()` and computes the status with `int.Parse(respuesta["estado"].ToString() ?? "500")`. The fallback only covers a null string. Text that is not a number would throw inside the exception handler itself. The status also never passes through gRPC codes. Meanwhile the error catalogue gives each code a `StatusCode`, and unknown codes fall back to the default entry with `StatusCode.Unknown`. So the old middleware and the newer one can disagree about the HTTP status for the same error. I'll read the typed result's `CodigoError` for the header. For the status I'll pass `CodigoEstadoGrpc` through `GrpcToHttpStatusCodeMapper.Map`, the same route the newer middleware takes, rather than keeping a separate numeric field in step with it.

The `RpcException` branch rebuilds a `ValvidorExcepcionBase` from the `DetalleError` in the trailer. `DetalleError` holds no status, so without help the rebuilt exception probably takes its status from the catalogue by code. That would lose a remote NotFound or PermissionDenied. I'll pass `rpcEx.StatusCode` to the constructor and keep `rpcEx` as the inner exception. This means the constructor needs an overload that takes a status, and `ObtenerError` must return a typed object. Both still need checking. Tests should pin down three things: a remote `RpcException` with a given status yields the mapped HTTP status and the right X-Error-Code; a local catalogued error maps by its catalogue status; an unknown code maps from `Unknown`.